If a second send of the queued GameScribe records starts while an earlier one is still in flight, records can be sent twice. The removal step can also drop the wrong entries from the queue. Overlapping sends should go out in turn, so that each record reaches the server once and the queue ends up empty.

Right now TrySendData resets the shared numDataObjsToRemove to 0 and runs TrySendDataObjs. It then removes the leading run of sent objects from gsDObjs. A second TrySendData started meanwhile (two quick presses of S, for instance) zeroes that counter under the first one. It also walks the same gsDObjs, so it probably re-sends records that are already out. Each coroutine then removes a count that the other has disturbed. The counter is per-object state, not per-send, and that is the root of it.

I'd rather serialize than cancel or merge. I'll add a _tryingToSend flag. A later call yields frame by frame until the flag clears, then takes its turn. It sends only what is still queued and removes only what it sent. The flag must clear after the removal loop, not before. A test should record four items, trigger two sends back to back, and check that the server gets each of "a" through "d" exactly once, in order, and that gsDObjs ends up empty.